Calling setDimensions on the progress bar changes the filler only until the next draw. The draw then recomputes the size from the dimensions given to the constructor, so the bar snaps back. Resizing or repositioning a bar after construction should persist across draws.

Right now setDimensions overwrites fillerX, fillerY, fillerCurWidth and fillerCurHeight from the new filler rect, plus whatever it does with the container. It leaves the Initial_fillerX/Y/Width/Height fields untouched. Its doc comment says the next draw recomputes the size from the constructor's dimensions. So the draw path evidently derives the current filler from the Initial_ values. That makes any runtime resize a one-frame change, which is almost never what a caller wants. The fix is to also assign the four Initial_ fields from fillerDimension and rewrite the summary to say the new values become the basis for later draws.

I could instead change the draw logic to stop reading Initial_ values. But those values are probably the reference the fill fraction scales against, so updating them here is the smaller change. I should confirm the constructor sets the same fields the same way. A test should call setDimensions, draw with some progress, and check that the filler scales from the new rect, not the constructor's.